When the gift popup delivers rewards, the coin counter animates from the old balance up to a total that only counts the first reward of the first gift item. The animation should end at the real balance, counting every coin reward the delivery grants.

Today prevCoin is read from Wallet.GetItemCount("coin") before delivery, and sumCoin is set to item.rewards[0].count. That value is wrong in three ways: it ignores later rewards, it ignores other delivered items, and it counts the first reward even when that reward is not coins. DeliverGift, though, walks every shop item and calls Wallet.Gain for each package in shopItem.rewards. The counter's target, prevCoin + sumCoin, therefore drifts from what the wallet actually holds.

I'll start sumCoin at 0 and add package.count inside that same delivery loop, only when package.itemId is "coin". The total then matches exactly what was granted, leaving out any items the loop skips with continue. I prefer this over re-reading the wallet after delivery, which would also pick up coins changed elsewhere. Because DeliverGift has to run before the animation reads sumCoin, I still need to check that the call order holds. A test should deliver several items with mixed and multiple coin packages and assert that prevCoin + sumCoin equals the wallet balance afterward.